The embedded Outlook interop definitions in this file cover only Attachments, Attachment, OlItemType, Recipient and Recipients. That is not enough to actually send an email report through Outlook. There is no way to start Outlook, create a mail item, set its subject and body, add recipients and attachments, and send it. Callers currently have to add a full Outlook interop reference or fall back to late binding. Please extend the local definitions so report code can drive Outlook end to end, from creating the application object through sending the message with a copied file attached.

Right now the file holds a small set of local COM type definitions for Outlook. Attachments and Recipients are IEnumerable interfaces with Item as the default member, and Recipients exposes Add at dispid 111 returning a Recipient. Recipient is an interface carrying only its GUID and TypeIdentifier. None of these say how they are reached, so the marshaler would probably assume a dual or vtable-based interface. The header comment tells consumers which definitions to copy, and it lists no way to obtain an Application or a MailItem. The chain therefore stops before anything usable: you can describe a recipient collection, but you cannot get one.

I need an entry point. I'll declare Application with GUID 00063001-0000-0000-C000-000000000046 and give it a CoClassAttribute that points at an ApplicationClass carrying the Outlook class id 0006F03A-0000-0000-C000-000000000046. That lets `new Application()` activate Outlook. I won't mark Application with TypeIdentifier, because a type-equivalent interface can't carry a coclass to construct. CreateItem at dispid 266 takes OlItemType and comes back as an IDispatch object, which the caller casts to MailItem.

MailItem exposes only what a report needs: Subject (55), Body (37120), HTMLBody (62468), Recipients (63508), Attachments (63509) and Send (61557). Every string crosses as BStr, and the collections come back as interfaces.

The existing interfaces only list the members we use, so their vtable layout won't match Outlook's real one. Calling through vtable slots would then hit the wrong methods. To avoid that, I'll mark Attachments, Recipient, Recipients, and the new Application, MailItem and Attachment as InterfaceIsIDispatch. Calls then go by dispid, and a partial member list is harmless. This is why I'm not leaving the defaults in place or declaring the full vtable. The full declaration would drag in hundreds of members just to keep the slots aligned.

Attachment is declared as an empty IDispatch interface with GUID 00063007. It exists only so Attachments.Add has something to return. OlAttachmentType gets a TypeIdentifier that points at the Outlook type library scope, with the values olByValue = 1, olByReference = 4, olEmbeddeditem = 5 and olOLE = 6. Callers should pass olByValue so the file is copied into the message. With olByReference the attachment would point at a temp report file that may be deleted later.

Other things to settle. Attachments.Add needs to accept this enum, or an object, for its Type parameter, and I should check that its existing signature fits. The header comment must now list Application, MailItem and OlAttachmentType, so anyone copying the definitions takes all of them. Whatever code sends the report has to switch over to these types, and that code still needs a look. I also need to decide how a missing Outlook install surfaces: activation will throw a COMException, and the caller should turn that into a clear message rather than crash.

Testing this automatically is awkward because it needs Outlook. On a machine that has it, a manual or integration test should create the Application and then a MailItem through CreateItem with the mail item type. It should set Subject and HTMLBody, add a recipient, attach a file by value, and confirm the item can be sent or at least displayed without an InvalidCastException or a wrong-method call. A unit test can still pin down the fixed parts without Outlook: the enum values, and that the interfaces carry the IDispatch interface type.